The Outlook provider passes a bare magic number, 1033, as the locale argument when it asks the backup manager to back up changed items. The intent, a fixed English language, is unreadable without the comment. Express that English choice through the project's existing named language codes, so the call reads clearly and stays consistent with the rest of the code.

Right now, when LocalDownload is set, the backup step calls BackupManager.Instance.BackupFolder with Folder.EntryId, Folder.StoreId, the changed items and the literal 1033. A comment explains that this is a fixed locale id, which only shows that the number needs explaining. JaldaRel.Utils probably already has Language.LangCodes with an EN entry, so I'll import that namespace and pass (int)Language.LangCodes.EN. The comment then just says English is the fixed language. I'm keeping the value fixed instead of taking it from user or system settings, because the aim is readability, not different behaviour.

The cast only keeps behaviour the same if EN's underlying value equals 1033. I still need to check that in the enum's definition before relying on it. The early return when LocalDownload is false stays as it is. A test should check that BackupFolder receives 1033, which pins down both the mapping and the call.